Several calculation attributes and variables carry comments that embed a ticket/change reference ("PA-187072 CURRENT #1828") in front of the field description. These tracking tags clutter the code and go stale. The comments should keep only the plain field description, for example "LOAN REPAYMENT DATE" or "Peak Loan Date".

Some comments in this business-rules class have a "PA-187072 CURRENT #1828" prefix in front of the field they describe. It appears on the Affects(5570) attribute of CalculateLoanRepaymentDate, on the Affects(5718) attribute of CalculatePeakLoanDate, and, as "PA-187072 Current #1828", on the yearCashflowDate declaration in CalculatePeakCumulativeDebtDate. Other comments, such as the one on Affects(5714), carry only the description ("PEAK DEBT DATE"). The prefixed ones are inconsistent with that style, and the reference means nothing to someone reading the rule later.

I'll strip the prefix and keep the descriptive text as it is, including its casing. I won't normalise case or rewrite the comments, because a targeted cleanup keeps the change small. Only comments change. The attribute arguments, the DependsOn/Affects field IDs and the logic stay the same, so behaviour doesn't change and no test is needed. Other files probably carry the same tag, so I'll search the project for "PA-187072" and "#1828" and clean those in the same way.